In the customer amount tracking report form, a few local variables have cryptic or misleading names. The table behind the tracking-type combo box is called `typedt`, and each row is built in a variable called `drArea`, although it has nothing to do with areas. In the column-chooser handler, the hidden and all-columns strings are called `hc` and `ac`. Readers have to decode these names to follow the code. Please rename them so each name says what it holds, with no change in behaviour.

Today the form builds a small DataTable named "TrackingType" with the columns TrackingType and TrackingTypeName. It fills in four rows, 0 with an empty name, then 1 "出库中", 2 "收款中" and 3 "完成", and binds the table to `cboInvoiceType`. ValueMember and DisplayMember are set before DataSource, and SelectedValue is set to 0 afterwards. The local that holds the table is `typedt`, and the row variable is `drArea`. That row name is the misleading one. It reads as if the block copies area-handling code, when it only builds tracking-type options.

The second spot is the column-chooser branch. There the fixed hidden list "FeeSum,DistributionAmountSum,ManufactureSum,CustomerServiceAmountSum,FeeSumS," is put ahead of `frmColumns.CurrentHideColumn` and stored in `hc`. `frmColumns.AllColumn` goes into `ac`, and both are passed to `CommonLogic.Instance.SetCurrentFormHideColumns`. The two-letter names hide which argument is which. That matters, because the call takes the all-columns string before the hidden string, and swapping them by mistake would be easy to miss in review.

I'll rename them after what they carry. The table becomes `trackingTypeTable` and the row becomes `trackingTypeRow`. The strings become `currentHideColumn` and `allColumn`, so they match the `frmColumns` properties they come from. Passing `allColumn, currentHideColumn` then reads in the same order as the method expects. I'm not making a wider cleanup. Folding the row additions into a loop or a helper, or moving the tracking-type list into an enum, would change structure for no gain here. I'm also leaving the DataTable name "TrackingType" and the column names alone, because the binding members depend on them.

There is a redundant call: the row is created with NewRow and then created again right away. That wasted NewRow is harmless and I'll keep it as it is, so this stays a pure rename. A later tidy-up can remove it. The existing comments about binding order and the fixed hidden list stay correct after the rename, because they describe behaviour, not names.

Nothing else should need to change. All four names are locals inside their own blocks, so no other code can refer to them. I should still check that no new name clashes with a field or another local in the same method. `allColumn` and `currentHideColumn` are the ones most likely to clash. The compiler would catch a clash with another local anyway, but not a local shadowing a field.

For checking, behaviour must be identical. The combo box should still show the four entries with the empty one selected. It should still return the TrackingType value, and `cboInvoiceType.SelectedValue` should start at 0. After the column chooser closes, the five fixed fee columns must stay hidden along with whatever the user picked, and the totals row must still be rebuilt by `CountNewTextAndTotalRow`. A manual run of both paths, or a UI test asserting the combo items and the hidden columns, would pin this down.